The startup test for the settings is unreliable. It compares the form's fields with SYSTEM.dat at whatever moment it runs, so it fails when other tests have already changed the file or the fields, or when the form is visible but has not loaded its settings yet. The test should check what the form showed right after startup against SYSTEM.dat as it was at startup. It should also cover StandardY, StandardU and the exposure-time box.

Right now the test harness starts the UI thread and only waits until the form has a handle and is visible. J1 then reads live values: the ExposureTime3 field against the current ExposureTime3 in SYSTEM.dat, and a few text boxes against the current AOIParam and GPParam entries. Two things break this. Being visible does not mean the settings are loaded. And tests share one App and change SYSTEM.dat and the fields, so J1's result depends on test order. The fix is to record both sides at startup. In the constructor I wait up to 30000 ms for m_bAutoInspect3, which probably goes true once initialisation is done. Then I read ExpTime_Txt, the Standard, Precision and GPMinGray text boxes on the UI thread through Ui and keep them in a dictionary. For the file side, the harness already has a backup directory. StartIni reads SYSTEM.dat from there, and I believe it is copied before the app starts, but that still needs a look.

J1 then compares the start texts with the start values: ExposureTime1 for ExpTime_Txt, the five AOIParam keys by their _Txt names, and MinGray. The port check stays as it is. One thing still needs checking. The message-box closer thread starts only after the snapshot, so a dialog shown during loading could stall the wait.